Two things go wrong when the external tool talks to the add-in. First, once the user presses Cancel on the visualize dialog, the tool's later requests (such as "show count") no longer get answered, because the form that takes over cannot reach the debugger, and the cancelled form stays alive but hidden. Second, asking for a variable, member or array element that does not exist makes the lookup code throw instead of simply reporting that the lookup failed. Requests should keep being served after a Cancel, and missing names should fail cleanly while the dialog stays usable.

Today `_theDTE` is an instance field that `init()` fills in. The Cancel handler sets `vFormInstance` to null so that the next `VFormInstance` access builds a fresh form, and it only hides the old one. Any request that arrives before `init()` runs on that fresh form probably reaches `_theDTE.Debugger` through a null field and throws. The DTE is one object per host, not one per dialog. So I am making the field static. Every form then shares it, and a form built lazily after a Cancel can answer the tool at once. I could call `init()` again on each new form, but the lazy path has no DTE to hand over, so a shared field is the simpler fix. The cancelled form should also be closed, not left hidden, so the handler will call `Close()` after clearing the reference.

For missing names, there are three places that dereference a null. The member walk reads `lastMem.Type` even when `GetSpecificMem` finds nothing, and the walk also keeps going when `vars` itself is null. The two array paths run `foreach` over whatever `GetDataMembers` returns, which can be null. I will guard each of these. The walk will stop when `vars` is null or when the last member is missing, and the array helpers will return `info` unchanged. The caller will then treat an unset `VarType` as a failed lookup and return false. That sends every miss down the existing failure path rather than relying on a broad catch.

Tests should cover the Cancel case: a request like "show count" must still be answered after Cancel, and the next `Command()` must produce a different form. For missing names, "head.nosuch", "nosuch[1][0]" and "nosuch[1]" should each get the reply the tool expects, and the form should stay visible afterwards. The network loop is changing alongside this. It will close both sides whenever the loop ends, including on `<OVER>` or a version mismatch, and it will parse the version string with the invariant culture. Tests should check that a reconnect follows `<OVER>` and that the version check passes under a "de-DE" culture.